The `MasterType` enum has a member named `Digital` that is really an alias for `RepeaterMaster`, not for `DigitMaster`. The admin settings screens test against `MasterType.Digital` to decide which masters get the "<RepeaterAlias>_<name>" label and which are eligible for end-to-end encryption handling. Anyone reading that code will assume it means plain digital masters, which invites wrong edits later. The misleading alias should go away, and every check should name the repeater master directly. Behaviour must not change: repeater masters keep their combined labels and encryption filtering, and other masters stay as they are.

In the admin settings plugin, five places branch on `(kv.Value as IDMRMaster).MasterType == MasterType.Digital`. Two build the master list rows and pick the "<RepeaterAlias>_<name>" label over the bare name. One, when the EncryptE2E plugin is present, checks the current channel's encryption type for RTP-enabled masters. The last two set the text of `cbxMasterList11` and `cbxMasterList21` for a member's master. The comment there even says "Digital repeaters", which shows the confusion. In the enum, `Digital` equals `RepeaterMaster`, while `Digit` equals `DigitMaster`. So "Digital" and "Digit" name two different kinds of master, and the code's intent is hidden.

I will drop the `Digital` alias from the enum and compare against `MasterType.RepeaterMaster` explicitly. I could keep the alias and only fix the call sites, but then someone could reintroduce it. Switching the checks to `Digit` would look like a fix for the naming, but it would silently change which masters get the repeater label and the encryption filtering. I don't want that. `RepeaterMaster` is the same value `Digital` stood for, so each comparison gives the same result. I'll also adjust the "Digital repeaters" comment so it no longer echoes the old name.

Removing an enum member breaks compilation wherever it is still referenced. That is useful, because the build will list any remaining uses. I still need to search the rest of the solution for `MasterType.Digital`, including other plugins and serialization or config code that might parse the member by name. A stored string "Digital" would probably fail to parse once the alias is gone, so that needs a look. `Repeater` stays as an alias for `RepeaterMaster`, so code using it is unaffected.

A test should confirm that digit masters are still handled normally on the admin pages. A good one edits a dispatch station: select the row for radio 1002, change its longitude to 16.5, save, and wait until `GetDigitMaster()` reflects the new value and the grid shows it. Ideally another check confirms that a repeater master still appears in the master list with its alias-prefixed label.